Game mission rankings in the marketing event evaluator are wrong in three ways. A record played shortly before the event starts is pulled up to the start time in the first pass, so it shapes member groups and contributor IDs even though it is never scored. For metrics other than damage and kills-assists, rank eligibility compares the member's score against MinimumGames instead of the number of games they played. When progress ties, the member with fewer wins ranks higher. Pre-start records should be ignored everywhere, eligibility should use real game counts, and more wins should break ties in a member's favour.

The first pass over allMetrics clamps PlayedAt up to starts before checking the period and consent. Any record played before starts therefore passes the period test, and the consent lookup is asked about the start time rather than the real play time. Those records end up in scoredMetricGroups and so affect contributorIds and anyQualifiedContribution. Then the second pass on periodMetrics filters on the unclamped PlayedAt and silently drops them. The existing comment even describes the case: a 23:50 record from the day before a 00:00 KST start counts as a contribution but never as a score. That inconsistency is the bug, not intended behaviour. The fix is to compare the raw PlayedAt in the first pass, both for the window and for consent. The second pass then just repeats the same checks, and I'll reword its comment to say so.

The qualification switch has a similar mismatch. It applies score >= threshold in every branch, but for the default branch the threshold is minimumGames. That compares a progress value against a count of games, and the comment says as much. Damage and kills-assists really are score thresholds, so only the default branch should change. I'll move the comparison inside each arm, so the default arm can compare the member's game count with minimumGames. The game count should come from the first-pass groups, since scoredMetricGroups holds all of a member's qualifying records. I'll build a dictionary keyed the same way, trimmed MemberId with OrdinalIgnoreCase, once before the member projection. That avoids recounting per member.

One edge case needs a look. Indexing gameCounts[group.Key] assumes every member grouped from periodMetrics also has a group in scoredMetricGroups. That is probably true, because scoredMetrics appears to be built from those groups. But I should confirm nothing between the two passes adds members, or the lookup will throw. Case differences in the key are covered by the comparer.

The ordering uses ThenBy on Wins after ProgressValue, which puts fewer wins ahead on a tie. A ranking should reward more wins, so this becomes ThenByDescending. The ordinal MemberId fallback stays as the final tie-break.

Tests should pin down several behaviours. A record just before starts must not make its member a contributor or set anyQualifiedContribution. The consent check must use the real play time. A rank mission with a non-damage metric must treat a member with fewer games than MinimumGames as ineligible even when their score exceeds it, and the reverse case must hold too. Damage and kills-assists thresholds must still apply to the score. Two members tied on progress must order with more wins first, and a full tie must fall back to MemberId.